When the lock-escalation-disable result set has Data but nothing to iterate, the parallel step raises because the source is empty. That fails the action, or is swallowed only when IgnoreErrors is set. An empty set should count as success, while partial failures and cancellation should still fail the action.

Inside the branch guarded by resultSetLockEscalationDisable having non-null Data, the code calls ParallelUtility.ForEachWithAggregatedExceptions with raiseExceptionOnPartialSuccess, raiseExceptionOnEmptySource and treatCanceledAsFailure all set to true. The null-Data case is already skipped by the pattern check. A non-null but empty collection, though, makes the helper throw. That exception goes to the catch and fails the action unless IgnoreErrors is set. Having no tables to change is a legitimate state, not an error, so this is the wrong outcome.

I want to leave the other two flags alone. Partial success and cancellation are still real failures. So the fix is to pass raiseExceptionOnEmptySource: false. I also need to fix the comment above the call, since it currently says the helper raises on an empty source. I could instead add an explicit emptiness check before the call, but the helper already has a switch for exactly this case. A test should cover two things. An empty Data collection should leave the case Succeeded. A partial failure should still fail the action when IgnoreErrors is off.